Module1's native bridge helpers are hard to read and maintain. Several different static helpers share the single name `a`. One records an exception message into the bridge. One copies a managed string into a native char buffer. Three construct the download, upload and shared list wrappers. Callers can only be told apart by overload resolution. The user-info entry point is called `GetUserInfo2`, though no other GetUserInfo variant takes its place. Please give these helpers descriptive names and rename the entry point to `GetUserInfo`, with no change in behaviour. The test and console harness call the entry point by name, so they must be updated.

Today several helpers in Module1 that the bridge entry points lean on are called `a`. The one taking `byk*` and an `Exception` writes `error.Message` into the buffer at offset 8 of the bridge, with a size of 2048. The one taking a `char*`, a size, a string and a count copies text into a native buffer and null-terminates it. The three that take a native list pointer and a `Picker` allocate a handle for a new DownloadList, UploadList or SharedList and return the pointer. Inside the entry points you can't tell from a call like `a(bridge, error)` or `result = a(memory, ...)` which of these runs without checking the argument types.

This is purely a naming problem. The behaviour is fine, but overloading one meaningless identifier across unrelated jobs hides intent and invites mistakes. That is most risky for the three list constructors, which differ only by pointer type. Passing a pointer of the wrong list type would still resolve to some overload. With distinct names I get ReportError, CopyString, ConstructDownloadList, ConstructUploadList and ConstructSharedList. Each call site then says what it does, and picking the wrong constructor becomes a visible naming error rather than a quiet overload choice.

I could just add comments at the call sites, or keep `a` and add wrappers with good names. Comments drift, and wrappers leave the confusing overloads in place to be used again. A straight rename is the simplest route and keeps the set of members small. I'm keeping every argument the same: the `uint.MaxValue` count, the 4152 offset used to reach the picker, and the error buffer offset and size. The change should be mechanical. `GetUserInfo2` becomes `GetUserInfo`. Nothing else in this class seems to use that name, though I should confirm there is no clash elsewhere in the partial class before relying on that.

Beyond this file, the definitions of the helpers live in another part of the partial class and must be renamed there too. The bridge test wrapper and the console program both call `Module1.GetUserInfo2` directly. The console program also prints "GetUserInfo2" in its output strings, so those labels should change along with the call. Any other callers of the old `a` overloads across the project still need a search. A missed one would fail to compile rather than misbehave, which makes the rename safe to verify by building.

For tests, the existing bridge test that calls the user-info entry point should pass unchanged apart from the name. It should show that `GetUserInfo` returns true and fills both buffers. A failure path is worth pinning down as well: when the picker throws, the function returns false and the exception message appears at offset 8 of the bridge. That shows ReportError and CopyString still write where they did before. The list getters should still return a non-null pointer when memory is allocated and null on error.